Asking to reload a bundle that is already loaded in memory does nothing: the loader exits early as if the bundle were fresh. Reload should really reload it. Unloading a bundle through the non-coroutine path should also finish without stalling on Unity's asynchronous unused-asset cleanup.

The load coroutine already takes a_reloadBundle, but after waiting for any in-progress load it checks only entry.m_loadedInMemory and yields break. So a reload request on an in-memory entry returns early and the bundle is never refreshed. Making that early exit also require !a_reloadBundle lets reloads fall through to the normal load path. I still need to check that the code below handles an entry whose bundle is already present, probably by unloading it first, so a reload does not load it twice.

The unload enumerator clears a_be.m_assetBundle and then polls Resources.UnloadUnusedAssets() with a while-not-isDone loop before calling GC.Collect. That works under a coroutine runner. But Unload() probably steps the enumerator itself, and there the poll can spin or stall, since Unity advances the operation between frames. Yielding the AsyncOperation instead lets a coroutine wait natively while a manual stepper just moves on. The catch is that synchronous callers no longer wait for the cleanup, so they must unload unused assets themselves. I will review those callers and document this in a comment. Tests should cover reloading an already-loaded bundle and a synchronous Unload() that returns promptly.